Inserting cavities from the Insert Cavity dialog has three faults. A Drill Hole (DH) cavity loses the net name typed for it, so the inserted hole has no net name on port 1. In multiple-cavity mode, inserting one cavity and coming back to the dialog breaks the next OK or cavity pick, because the library is no longer available. The insert-from-schematic route also does not report a successful insert. All three should work like the normal single insert.

When the cavity data is written, only a PORT cavity sends txtNetName(0) to port 1. Every other type goes through the loop, which gives the net name to the first port whose diameter evaluates to 0.0. A drill hole is one plain diameter, so that test probably never matches, and the name the user typed is dropped without notice. The simplest fix is to treat DH exactly like PORT and always put field 0 on port 1. I also update the comment so it covers both types. I don't want to change the zero-diameter rule itself, because other cavity types depend on it. In the multiple-cavity path the dialog is made visible again after an insert, but CollectCavDiameterData has already closed cavityLibrary. So before showing the form, I reopen it when it is Nothing. I build it the same way as elsewhere, from UnqualifyPath(layoutVariable.LibraryPath) and INCH or MM depending on lengthUnit. Checking for Nothing first avoids opening the library twice. The schematic branch finishes after the face-select dialog, but it never sets success, so I set it to True there.

Tests should insert DH 5/16 with the net name "SUPPLY" and read that name back from port 1. They should run multiple mode for two IDs in a row and confirm both holes are created. They should also check the validation messages for a missing ID, a duplicate ID and a missing library path. A related change assigns resManager in EditCavity, and I still need to look at how that code uses it.